The delivery crate's skill filter no longer compiles after the skill enum's "takes anything" member was renamed. The crate's default and its doc comment still refer to the old all-caps name. Point them at the current value so the crate keeps accepting every item by default.

The crate holds a serialized `accepts` field of type `SkillId`. Its default is the all-caps `NONE` member, and the summary comment names that member too. Elsewhere in the project the enum now uses `SkillId.None` for "no skill": the recipe validator checks against it and the compendium's all-skills tab is defined by it. Other members are also being renamed, such as `Crafting` becoming `Artifice` and `Food` becoming `Cooking`. So the old identifier here probably no longer exists, and this file has to follow the new spelling.

The fix only renames the reference in the field initializer and in the XML doc comment. The behaviour stays what the tooltip promises: an unfilled crate takes anything. I am leaving the tooltip prose and the next summary alone, since "NONE" there is wording, not an identifier. One thing still needs a look. If the underlying byte value of the no-skill member changed along with its name, crates already saved in scenes could deserialize to a different skill. The check to pin down is that a default crate still accepts items of any skill.